On the proposals dashboard, changing the selection in the lines combo box (LinesCb) does nothing. The list and the project-name column layout should respond when the user picks a different option. Right now the control is there but has no effect.

In the ProposalsDashboard constructor, InitializeComponent runs and several selectors such as DesignServiceCb get SelectionChanged handlers. LinesCb gets none, so picking an item changes nothing. I plan to subscribe LinesCb.SelectionChanged to a LinesCb_SelectionChanged handler. The handler probably resizes or merges the project-name column, so it needs a baseline width. I capture projectnameRepWidth as the combined width of ProjectNameBtn and DesignTimeBtn right after InitializeComponent, while both headers still have their design-time widths and before any toggling changes them.

I attach the LinesCb handler after PopulateRequestsScroller runs. I could wire it next to the other SelectionChanged subscriptions, but if setting the initial selection raised the event, the handler would run before the scroller has any rows. Attaching it last avoids that. A test should check that changing LinesCb changes the layout, that it falls back to the captured width, and that opening the dashboard does not call the handler.